The driver latency check builds its gap flags by casting through int and OR-ing in a bare literal 4 whenever the app is closing. This hides what the bit means and will break silently if the enum values move. The app-closing flag should be written by name at both places where gaps are combined.

Right now the loop step and the final report both compute the gaps as (DriverLatencyGaps)((int)stop.Requested | (Closing ? 4 : 0)). The comment above the first site says closing adds flag 4 even when the stop signal never got the request, so 4 clearly stands for "app is closing". Because the value is an unnamed int, a reader has to know the enum layout. If the enum is renumbered, both call sites keep OR-ing 4 and quietly set the wrong flag. I want DriverLatencyGaps to have a named AppClosing member with value 4, plus a None member at 0 if one doesn't already exist. Then both expressions become stop.Requested | (Closing ? DriverLatencyGaps.AppClosing : DriverLatencyGaps.None), with no int casts. This assumes stop.Requested is already typed as DriverLatencyGaps, which the cast in the current code suggests.

I'm keeping the flag's numeric value the same so that NextStep and BuildReport see identical bits. The enum probably needs [Flags]. I should check that AppClosing doesn't collide with any bits stop.Requested can carry. A test should pin AppClosing to 4. It should also check that when Closing is true the combined gaps include AppClosing even with no stop request, and that it is absent when Closing is false.